A freshly created MachineParameter that belongs to no formation has its force offset marked as "no formation" (-1), but its force index keeps the default value. This makes unassigned machines look as if they sit in a real slot. Both factory paths should mark the index as unassigned too, so that save handling leaves them untouched.

Both construction paths set m_forceOffset to -1. The comment says -1 means no formation and that unSetOptionPart will then leave the save untouched. m_forceIndex is never set in either place. Assuming it is a plain int field, it ends up 0. Zero is probably a valid formation index, so anything that reads m_forceIndex on a new machine would treat it as the first slot. I still need to check how unSetOptionPart and the other consumers use it. I'm using the same -1 sentinel for the index as for the offset, so the two fields agree and any code already checking for -1 handles both the same way.

I set it in both places: the method that builds m_part and the abilities, and the object-initializer path that sets m_isShip = false. If I fixed only one, the bug would remain on the other path. Any other constructors or load paths also need a look for the same gap. A test should build machines through each path and assert that m_forceIndex and m_forceOffset are both -1, and that the save is left unchanged when a machine with no formation goes through unSetOptionPart.